The SendCMB progress test depends on test order. When tests of the STL packing program run earlier in the same process, the engine's single progress callback belongs to that program's button panel, and the test misses its progress reports. The test should pass whatever runs before it. Separately, the product setup should not depend on which test class runs first.

The SendCMB test sends a CMB file to one address and collects InsightProgressChangedEventArgs from a handler. Per the comment I'm writing, the engine keeps only one progress callback, and the packing program's button panel takes it over when its Cancel is turned on. So if the STL packing tests have already run in this process, the test's handler never receives progress. Before subscribing, I restore the callback a fresh start would leave. That callback is the interop's own, and the interop keeps it in a private static field, progDelegate, on the SpdqProgress type. I fetch that type by name from the InsightAPI assembly and run its class constructor first so the field is set. Then I pass the delegate back through SpdqInterop.SetSpdqProgressCallback. I use reflection because the type is not accessible from the test project, and it avoids adding a reset hook just for tests.

Also, PrinterInfo.Initialize("TestProduct", "9.9") lives in the static constructor of STLPackingTests. The engines take the product at their first use, so it should not depend on which test class comes first. I'm moving it into the shared test environment setup. The test should pin down that progress reports arrive even after the packing tests have run.